The Mongo index description holds only the key document and a few basics. When indexes are listed or edited, users cannot see which collection an index belongs to, its fields as readable text, or whether it is sparse or drops duplicates. There is also no way to tell an index read from the server apart from one only defined locally.

The index data class in the Mongo provider carries a `Key` string with the key document and a few other properties. Index metadata from the server also includes the namespace (database.collection) and the sparse and dropDups flags. Grids and editors probably need these, plus a readable list of columns. I'll add `NameSpace` as a settable string defaulting to empty, as `Key` does. `ColumnsAsString` will be computed by joining `Columns` with ", ", so it can't drift out of sync. `Sparse` and `DropDups` are plain bools. `IsRead` marks an index loaded from the server rather than defined locally, which matters when deciding whether to create or drop it.

The code that reads indexes from the server still needs a look so it actually fills these properties. That includes setting `IsRead`, and `DropDups` when the server reports it. A test should read an index with several fields and check that `ColumnsAsString` joins them in order, that `NameSpace` matches, and that the flags come through.